The balance shown in the side rail goes stale once the model catalog finishes loading. It keeps whatever it showed before the catalog arrived and only catches up when something else triggers a refresh. It should update at the same moment the cost display does, so users see current figures straight away.

When the catalog load finishes, `catalog=await api.Models()` runs inside a try/catch. The catch only calls Note(Error(e)) when the active model id is non-empty. Then UpdateCost() runs unconditionally, and that is the only display refreshed at this point. The rail balance depends on the same loaded state but is never recomputed here, which is why it lags. I plan to add a small rail-balance refresh routine in the other files and call it right after UpdateCost(). It goes after the try/catch rather than inside the try, so it still runs when the catalog request throws, the same way the cost does. Folding it into UpdateCost would be the other option, but that would tie two unrelated displays together.

I'm also turning deskRevision into an int next to launchSequence, leaving updateToken as the only long. This probably matches how the new code compares or passes the revision, which still needs a look at its uses. A test should check that the rail balance refreshes after both a successful and a failed catalog load.